When the background update check throws, the completion handler leaves the update message at whatever the enum's default value is. That value says nothing about a failure, so the rest of the handler cannot tell a failed check apart from a real result. A failed check should count plainly as an unknown error and still show no update wizard. This keeps later handling of the outcome honest.

Today `AutoUpdateWorkerThread_RunWorkerCompleted` starts `updateMsg` as `default(UPDATE_MESSAGE)`. It overwrites that with the cast `e.Result` only when `e.Error` is null. To keep the wizard from opening after an exception, the wizard condition repeats the `e.Error == null` test around the four qualifying values: `UPDATE_AVAILABLE`, `UPDATE_FULLY_AUTOMATIC`, `UPDATE_RESUME` and `UPDATE_MAJOR_NOTIFICATION_MSG`. The weak spot is that default value. Whatever the zero member of the enum is, it carries no meaning of failure. Any later branch of this method that reads `updateMsg` probably treats an exception as that member, and this still needs a look. I will set `updateMsg` in one expression instead: the cast result on success, `UPDATE_UNKNOWN_ERROR` when `e.Error` is set. Then the duplicated error test in the wizard condition can go. The four-value check alone keeps the wizard closed, since `UPDATE_UNKNOWN_ERROR` is not one of them. I'm keeping `e.Result` unread on error because reading it would rethrow. I'm also updating the doc comment to say a failed check counts as an unknown error.

Alongside this, the wizard's cancel branch closes itself again through `Invoke(this.Close)`. `ShowErrorMessage` has already closed it on the UI thread there, so only the `-1` return remains. A test should drive the completion handler with an error set and check two things: `updateMsg` is `UPDATE_UNKNOWN_ERROR`, and no wizard is created. It should also check that each of the four success values still opens the wizard.